When a package is submitted or approved and the notification mail fails to send, or the operation log entry fails to be written, the caller still receives a plain success. The code is meant to downgrade the result to SuccessWithAlert in these cases. The database changes stay committed either way, but the user should be told that mail or logging did not go through. Right now those failures are silently swallowed, so users and support have no signal that approvers were never notified or that the audit log is missing an entry.

In the submit and approve paths, the result of SendPackageMail and of LogOperation is compared to CEnumerator.ReturnCode.Undefined. Only on that value is iRetValue set to SuccessWithAlert. The comment next to the mail check already says a mail failure should not undo the database work and should only downgrade the result. The trouble is what these helpers actually return. From their contracts, and from how other callers in the package code compare them, they report a problem as Failure and probably never return Undefined. So the comparison never matches, and a failed mail or log write leaves the result as plain success.

The simplest faithful fix is to compare against ReturnCode.Failure at all four sites: the submit mail, the submit log, the approve mail inside the approver or reviewer branch, and the approve log. I could instead treat anything other than Success as an alert. That would also catch Undefined if a helper ever returned it. But the rest of the code checks these helpers specifically for Failure, and the intent here is to match that convention rather than widen what counts as an alert. The branch body does not change, so a failure still only downgrades to SuccessWithAlert and never rolls back. I will leave a short comment at each site saying the helpers answer Failure, not Undefined, so nobody reverts the check. The other operations in this class that call the same helpers probably have the same mistaken comparison, and I need to sweep for them.

A test should force SendPackageMail to return Failure during submit and during approve, and assert SuccessWithAlert with the package state still committed. It should do the same for LogOperation. It should also confirm that a clean run still returns the normal success value. For approve, mail is only attempted for Approver or Reviewer user types, so a test should cover both a type that sends mail and one that skips it.